Reading all parameters from the light controller gives wrong pulse times and brightness, or no update at all, when reply bytes are above 0x7F. The bytes come back garbled depending on the PC's code page. Every byte value from 0 to 255 must parse exactly as the device sent it.

The handler serialPort_NewComDataInfo takes the reply as a string in e.ReceiveData and turns it back into bytes with Encoding.Default. That is the system code page, so any character that does not map one-to-one can come back as a different byte. A multi-byte code page can also change the length. When the length is off, the 14-byte check fails and the reply is ignored. When only the values are off, brightness like 200 or 255 is stored wrong.

The clean fix is to use one single-byte encoding at both ends of the round trip. ISO-8859-1 (code page 28591) maps each byte 0–255 to one character and back. So I set it as the serial port's Encoding when the port opens, and use the same encoding here and in the other controller's handler. Fixing only one end would still let the two encodings disagree.

The read-all test should use a reply with high bytes (C8, FF, 80) and check that brightness {200, 255, 128, 1} and pulse times {5, 10, 20, 30} come out exactly, for both controller types.